In the round-robin data access code, the command wrapper is not disposed when the stored procedure call throws, so database resources can leak on errors. Also, the certificate delete path goes on to use an uninitialised wrapper when its guard condition fails. Both should be fixed.

Right now both methods create a command wrapper from `_Context` and run it inside a try/catch. The catch only rethrows a new Exception that wraps the original. `dbcWrapper.Dispose()` is called after that try/catch, so a failing `ExecuteScalar` skips it and the wrapper, probably along with its connection or command, is never released. The existing comment says as much. Moving the dispose into a finally block fixes this without touching the rethrow behaviour. I prefer finally over a using block because the wrapper is assigned conditionally, before the try, and a using block would mean restructuring that assignment.

In the delete method the wrapper is only built inside an if. When that condition is false, `dbcWrapper` stays unassigned, or null, and execution still reaches the try and the finally. Returning false early in an else keeps the "true only when the procedure returns exactly 1" contract and avoids a null dereference in the finally.

Tests should check three things:
- Dispose runs when execution throws.
- The rethrown exception still carries the original as its inner exception.
- Delete returns false without touching the database when the guard fails.